Under Mono, the report picker that lists the ".frx" files in the Frx folder shows wrong names. The folder part and the RepId prefix are not stripped, so entries such as "R12Ancho" or "Ancho" come out as long path strings. The list should show the same short names as on Windows, so reports can be found and opened.

The loop takes the files from Directory.GetFiles on FilesPath + "\\Frx" with the pattern RepId + "*.frx". Further on, Txt is cut out by removing a fixed "<FilesPath>\Frx\" plus RepId prefix, and Valor by removing just "<FilesPath>\Frx\", both along with ".frx". Under Mono the path that comes back apparently joins the file to the folder with a '/' instead of a backslash. That fixed prefix then never matches, so Txt and Valor keep the whole path.

I'll make each entry of Lista canonical before the name is cut: FilesPath + "\\Frx\\" + Path.GetFileName(entry). I could instead make the cutting code handle either separator, but rebuilding the path keeps the existing cutting logic untouched. I'm doing it the same way in the other two report listers that cut names like this. A test should check that a Lista entry written with '/' and one written with '\' both give the same Txt ("Ancho") and the same Valor ("R12Ancho").